The add-in breaks when a file dialog returns a path that uses forward slashes, which is what Mono's dialogs do. It only splits file paths into folder and file name at the last backslash. With a slash-separated path, the sync folder, sync file name and logo paths come out wrong. Paths with either separator should split correctly. The tests should stop rewriting paths into backslash form so they feed the real form.

Across the add-in, every place that separates a path into folder and name uses InStrRev on "\" and then myleft/myright or Left/Right. That covers the sync file handling in ThisAddIn, the Settingsdialog sync pickers, Farbfenster's custom settings load, and the owner-file lookup in UserControl_Datenfelder. Under Mono the dialogs hand back paths like ".../sync/Probe.fcs". InStrRev then finds no backslash, or only an early one, so Syncpfad ends up empty or truncated and the file name swallows the folder. The tests hid this because the Datei helper typed Win(pfad) and FarbfensterTest typed datei.Replace("/", "\"), which relies on MONO_IOMAP translating backslashes.

I'll keep the existing splitting code and only look up the position in a copy where "/" is replaced by "\". The original string is still cut, so the returned folder keeps whatever separator the user gave. That is why EinstellungenTest should now expect Syncpfad to be Environ("APPDATA") & "/sync/" rather than Win(...). Normalizing the stored path instead would change values that other code concatenates. Mixed separators still split at the true last separator. For the logo, I'll stop asserting the exact exported string, because the stored form now depends on separators. I'll read the file that the exported Customer_logo path points to and check that it holds "png". The test helper that writes an .fcs file should return the unconverted path.